Test code simulates a single key press in several places: Gui.Press, InputScene.Press, and the game fixture's own Press. Each behaves a little differently, which makes tests harder to read and maintain. I want one shared way to press a key, used the same way by screen, input and debugging tests.

Right now a key press is faked through whichever helper the test happens to have. Screen tests call Gui.Press, input tests call InputScene.Press, and the debugging tests call _game.Press. They all do the same thing: set a KeyCode down for a frame and then release it. But because there are three of them, a fix to the timing in one does not reach the others. Frames already owns frame stepping through Run and Until, so pressing a key belongs there too. I'll add Frames.Press and point every caller at it. I won't keep three thin wrappers, because they would just hide the duplication again.

Some presses need care. Return comes one frame after text is typed into inputString. Mouse0 is pressed as QTE button A. Home and arrow keys drive menu navigation. The new helper has to keep the same frame count and down/up order as the old helpers, or the gui.Until and Frames.Until waits may hang or skip a state. I still need to check whether the old Press helpers are referenced anywhere else before I delete them. The existing screen and input tests are the check: they should pass unchanged.